The test host's pet scene labels pets by name and puts each perk's text under a "Perk" label. We want the pet screen to show the equipped pet's perk description, as "Extra Moves", under a "Description" label, so tests check what a player sees.

Right now the host builds each pet from a template. It adds a "Name" text under the pet's "Body" child, filled from PetNames[index]. Each booster visual gets its perk string from texts[i] in a text labelled "Perk". A test reading the "Name" label after equipping a pet sees a pet name, such as "Lillith", while the perk text sits only under "Perk". I'll keep the "Body" child but stop writing the name text into it. I'll also rename the booster visual's text from "Perk" to "Description". That way the label a test finds for the equipped pet is the perk text.

I'm not adding a new label alongside the old one, because two competing texts would make Label lookups ambiguous. PetNames may be left unused, which needs a look. The equip test should assert that pressing EquipPet on PET_02 yields "Extra Moves" under "Description".